If the saved room passwords file is corrupt or can't be read, the room entry component throws while it is being set up, so the extension breaks. Instead it should log a warning, start with no saved passwords, and keep working.

Right now RoomEntryComponent loads room-passwords.json from the app data path in one expression. If the file exists it calls File.ReadAllText and JsonSerializer.Deserialize<Dictionary<int, string>> directly. A malformed file throws JsonException and a locked or unreadable file throws IOException, and nothing catches either one. The constructor fails before the OpenFlatConnection intercept is ever registered. A JSON "null" already becomes an empty dictionary through the ?? fallback, but real garbage does not.

I'll declare passwords as an empty dictionary first. Then I'll try the exists-check and the read inside a try, and catch only JsonException or IOException. I log those through the existing logger with the path and the message. I don't want a bare catch-all here, because other failures, such as a wrong serializer setup, should still surface. A test should pin down that a file with invalid JSON lets the component construct with an empty dictionary and a logged warning.